The officials UI tests only exercise one fixture. They always act on whichever game comes first in the list, and they cover only logging in, submitting a team sheet and entering a final score. Several flows an official relies on have no coverage. These are live-scoring a rugby game through to full time, answering a fixture report from a finished game's score view, and choosing the club kits for a fixture from its team sheet. Tests are wanted that target a named fixture and drive each of these flows end to end. Each test should confirm what the app shows and what the server keeps.

Today every test in OfficialsTests opens the games list through Games() and taps the first matching "Select Team For Game" or "Score Game" button. That is fine while there is one relevant fixture. Once the seeded data holds several fixtures, such as a rugby game and a junior side's game, "the first button" becomes ambiguous and the tests would depend on list order. The scoring test also has its own inline token-fetching HttpClient code to check the server. I want to reuse that code across the new tests, so it should not be copied three times.

I'll add a helper that selects a fixture by its home team's name. In the games list dump, a row's number is followed by its label. So I can regex for a row whose next label is the home team, tap that row number, and return the resulting screen. The Select/Score buttons then belong to the selected fixture. The token-and-GET logic moves into a static Get(path) that signs in as coach/coach1 and returns the body. The "Score Game, then dismiss the not-today Warning if it appears" pair also becomes a helper, because three tests need it. The existing two tests switch to Game("Riverside Rovers Seniors") so they keep hitting fixture 9002, whose result the scoring test already checks.

I considered indexing by position in the list instead. But names are what the seed data guarantees and what a reader recognises, and position would break as soon as ordering or a date changed. Matching by the home label is also why the regex anchors on `label "<home>"` directly after the row.

For rugby, the live-score page is ScoreRugbyGamePage. It now uses a period control to show home score, period name and away score. I start the clock and collect the TRY buttons, one per side. Tapping the second one should raise the "Choose Player" picker, and I answer #7. The home penalty sits two entries after the home TRY, and its picker gets N/A. That should give 3 V 5. Stop / Pause offers full time, and SUBMIT FINAL SCORE then lands on ViewScorePage with the same line. Fixture 9003 should then be Final on both sides. Going back should show "View Score" rather than a scoring button, which proves the game is no longer offered for scoring. The edge here is the not-today Warning, which the helper absorbs.

The fixture report test finishes the U12 game 1–0. Its score view should list "Match report" with an Add link. Opening it shows FixtureReportAnswerPage with Submit disabled until the "Ground condition" answer is typed. After submitting, the score view should show Submitted. The server's fixturereports for 9001 Home should name Chris Coach. The kits test builds a team sheet for the same fixture and taps the grey profile image to reach TormetroClubKitSelectorPage, where Save changes starts disabled. It picks "Away white" and "Keeper yellow", saves, accepts the success dialog, and expects kit-away.png and kit-gk.png on the sheet. The server's GetSelectedClubKits for team 201 and fixture 9001 should hold both names.

Other parts have to line up for these tests to pass. The seed data needs the Hillside Firsts rugby fixture 9003 and the U12 fixture 9001 with a match report and Tormetro kits. The app pages need the described controls, including the period control. I still need to check that all of these are in place.

The tests should pin down observable outcomes, not internals. That means the score line on screen, the disabled-then-enabled buttons, the dialog text, and what the server returns afterwards. Then a regression anywhere between app and API shows up.